When the user picks a destination file to export a report to PDF, the app currently prints the report instead of saving it to that file. The export should write the report as a PDF at the chosen path, keeping the existing error message when it fails.

In the export handler, after the file dialog returns, the code calls reports.PrintOutReport(folderDlg.FileName). That is the print path, so the file name the user chose probably goes unused as a PDF target and the export does not produce a file. The fix is to call reports.SaveReportAsPDF with the same file name. Its result still drives the same branch: a false return shows the "A problem occurred in exporting the report" message box. The existing comment says a thrown exception shows the same message, so the surrounding handling should still cover that. I still need to confirm that SaveReportAsPDF exists on the reports object and returns a bool, as this call needs.

I am also dropping the using for PelviMexEmailTemplateEditor, which this file probably no longer needs. I should compile to check that nothing here still refers to that namespace. A test should export to a temporary path, check that a PDF file is written and that no print is triggered, and check that a false return from SaveReportAsPDF still brings up the error message.